Translating a road centreline (YolOrtaHat) fails when the source has no scale (OLCEK), no formation method, no direction, or a direction without a type (TUR). These fields are optional, so translation should leave the missing values unset and keep the fields that are present, not throw.

Today YolOrtaHatTranslator.Translate copies OLCEK and OLUSUMYONTEMI across and then reads .Value on both to set the enum fields. A missing value throws InvalidOperationException. It also always passes YolOrtaHatYon to YolOrtaHatYonTranslator.Translate, which dereferences it straight away, so a null direction throws NullReferenceException. The reverse path with data.YolOrtaHatYon has the same null problem, and the direction translator does the same .Value read on TUR. I could catch and swallow these errors, the way the earlier try/catch logs through Helper.TextLog. That would lose the fields that are present, though, so I'll guard each mapping on HasValue or a null check instead.

The existing J15 test currently expects an InvalidOperationException for a null scale. I'll change it to pin the new contract: with only OLUSUMYONTEMI = 1 set, OLCEK stays null and YolOrtaHatOlusumYontemiValues maps to 1. The road-type check in the same test stays as it is.